The test suite's Round helper and the example program each carry their own copy of how a round is hosted: creating players, setting up StartOfRound, starting the enemy, and stepping frames with time, Update, the agent and the touch trigger. The tests claim to play frames the way the example does, but nothing keeps the two copies in step, and they can drift apart in small ways. I want the tests to drive exactly the same hosting code the example uses, so that what the tests check is what the example demonstrates.

Today Round builds its own world. It creates two players with a private CreatePlayer that adds a CapsuleCollider, a PlayerControllerB marked as controlled, and a camera child 1.7 up. It adds a StartOfRound holding those two players, resets Time.time to 0 and calls AI.Start. RunUntil steps frames of a private FrameSeconds of 0.02. In each frame it sets Time.deltaTime and Time.time, calls AI.Update, steps the agent, and fires the detector's OnTriggerStay for each living player within 0.85. Then it sets allPlayersDead from One and Two. The example program has its own frame loop with its own FrameSeconds and TouchDistance constants, its own CreatePlayer, its own StartOfRound setup and its own Start call.

So there are two copies of the same engine behaviour. The summary on Round says it plays frames "as the example host does", but that holds only as long as someone keeps both copies identical by hand. One difference already shows. The example's comment gives 0.85 as the enemy's 0.45 capsule plus a player's 0.4, yet Round's CreatePlayer never sets a collider radius. The test players therefore don't match what the number assumes.

My plan is to lift the example's hosting into a public class in the example's namespace. I'll call it Host, and both the example and the tests will use it. Its constructor takes the AI and the players, finds the single EnemyAICollisionDetect, creates StartOfRound, zeroes Time.time and starts the AI. Run and RunUntil keep today's loop, including the half-frame slack on the end time. They take the agent from ai.agent, so no separate NavMeshAgent has to be passed in. CreatePlayer becomes static and sets the capsule radius to 0.4. The Pitch helper moves there too, because the example reads model tilt as the tests do. The example needs to report events after every frame, so Host gets an AfterFrame callback instead of the example keeping its own loop. I did think about having the test project reference helpers in the test code, but it is the example that defines what "a round" is, so the shared code belongs on its side and the tests depend on it.

Round then becomes thin. It keeps its settings-file loading and its One and Two fields, which it now builds through Host.CreatePlayer. It constructs a Host with the AI and both players, and Run and RunUntil forward to it. Its own frame counter, detector field, FrameSeconds and Pitch go away. Every test that calls Round.Pitch has to switch to Host.Pitch, and those files need the Example namespace imported.

There are a few edge cases. allPlayersDead now comes from all of the host's players instead of a hard-coded pair, which gives the same result for two players. The frame counter moves into Host, and since each Round makes a new Host, numbering starts from zero per round just as it does now. Round's constructor reads settings and spawns the enemy before the Host sets Time.time to 0, the same order as today. The one real change in behaviour is the 0.4 player radius. It probably matters only if some code reads the collider's size, and that still needs a look.

The existing tests should pin down that nothing shifts. These include the footstep counts over 2 seconds, the stun holding the enemy in place with the bat arm near -40 and the left arm near -20, the -90 pitch on death, and the roaming tilt between -15 and -12. All of them should pass unchanged when run through the shared host.